When a customer is updated through updateCustomer, whether through the API or the app service, sending back the customer's own current e-mail or invoice prefix gets a "failed" status and nothing is saved. A client that re-sends the whole record with only the name changed therefore cannot update the name. The update should succeed when the e-mail or prefix belongs to the customer being updated. It should still fail when either one belongs to another active customer of the same merchant.

In the API updateCustomer, the duplicate check looks for any active customer of the merchant with the same CustomerEmail, and a comment already admits that this matches the customer's own row. The InvoicePrefix check in the same method, and both checks in the app-side updateCustomer, query the same way. So a round-tripped record that carries an e-mail or prefix always collides with itself. I will add p.CustomerID != x.CustomerID to all four queries. That keeps the clash with other active customers of the same merchant and drops only the self-match. Another option is to skip the check when the value is unchanged, which would need an extra load of the stored row. The exclusion is one condition, and it also covers an unchanged value that differs only in whitespace or case, should the database collation treat them as equal. The stale comment gets rewritten. Prefix comparison stays exact, without uppercasing, as the existing comment notes.

The tests have to change with it. The API test currently proves success by moving Ann to a new e-mail. Instead it should send Ann's own e-mail and prefix with a new name and assert that the name changes. The earlier failures, which send Bob's e-mail or Bob's prefix, must keep failing. In the app test, Ann is currently added without a prefix, so she needs InvoicePrefix "ANN" for the own-prefix case to be exercised at all.